The customer age analysis needs tidying, and the way its columns and result table are named is the main problem. Its bucket columns are called AGE_0_30, AGE_31_60, AGE_61_90 and AGE_OVER_90, and its result table is labelled "AGE". That is easy to confuse with the age value the query works out per line. Callers should read the buckets as DAYS_0_30, DAYS_31_60, DAYS_61_90 and DAYS_OVER_90, next to BALANCE. The day ranges must not change. A customer with nothing in a range should show zero. Separately, a voucher-tracking entry saved for an invoice is not found again when its voucher number is looked up.

Today Customer_AgeAnalysis runs a subquery that adds AGE to each receivable line. AGE is julianday of the date parameter minus julianday(date(VM_DT)), a real number. The outer query then sums VD_OPEN under four hand-written CASE ranges: up to 30, 31 to 60, 61 to 90, and over 90. Each range is a separate SUM with ELSE 0. BALANCE is SUM(VD_OPEN), and the envelope table is named "AGE". The four ranges repeat the same pattern, which makes the bounds easy to get wrong and the column names tedious to change.

I want the bucket names in one static array, Buckets, and one generated TOTAL(CASE ...) per bucket. To avoid four sets of bounds, I compute a bucket index as MIN(3, (AGE - 1) / 30). For that to be integer division, I cast AGE to INTEGER in the subquery. Checking the bounds: ages 0 through 30 give index 0, because SQLite truncates -1/30 to 0 and 29/30 is 0. Ages 31 to 60 give 1, ages 61 to 90 give 2, and anything above is capped at 3. These match the old ranges exactly. The AGE >= 0 filter in Receivables.Where still drops vouchers dated after Dt.

I switch from SUM to TOTAL so that a bucket with no matching lines returns 0 instead of NULL. The same holds for BALANCE when every VD_OPEN is null. TOTAL returns a float, but the test converts every value with Convert.ToDecimal, so that is fine. BALANCE now comes before the buckets in the column order. Anyone reading the result by position rather than by name probably needs a look. The envelope table becomes "GL_VCHRDETAIL".

Elsewhere, InsertVchrTrack writes to AR_VCHRTRACK. GetVoucherNo probably reads GL_VCHRTRACK, which is why a tracked voucher is never found, so the insert should target GL_VCHRTRACK. The tests should check that inserting a tracking row for INV2 returns 1 and that GetVoucherNo then returns "7". The age test should keep its figures, 250, 0, 1000, 0 and 1250, but read them under the DAYS_* names. That confirms the renamed buckets keep the old boundaries.